The premium-currency confirmation toggle test wires the menu's handler onto the toggle by hand before tapping it. That hides whether the real prefab connects them. The test should rely only on the prefab's own wiring, so it fails if that wiring breaks.

Right now the test finds the AdditionalSettingsMenu and reads its confirmPremiumCurrencySpendUIToggle, checking that it starts on. It then calls EventDelegate.Add to attach OnConfirmPremiumCurrencySpendButtonClick to toggle.onChange before sending "OnClick" through UICamera.Notify. The comment says the prefab already wires the toggle's change list to that handler. If that is true, the manual add is at best redundant, and it may queue the handler a second time. If the prefab wiring is missing, the manual add hides the bug and the test still passes. Either way, the test is not checking what a player's tap actually does.

I'll drop the EventDelegate.Add call and keep only the simulated tap, with the comment trimmed to match. The later assertions stay the same: PlayerModel.Instance.ConfirmGemSpend becomes false, and the persisted "account.confirmgemspend" value is false. Those now prove the prefab's own onChange list reaches the handler. I still need to check that the prefab really has that entry, or the test will now fail. Nothing else needs to change.